The LibCore test suite has a check that starts the test assembly itself as a second process to read back a setting written in-process. That ties the suite to a runnable LibCore.Tests.exe and, under Mono, a `mono` host. The suite should run without launching child processes.

Today SettingWrittenHereIsReadByAnotherProcess stores a GUID through CoreValue.Instance.CoreSettings.SetStringValue. It then finds LibCore.Tests.exe in the base directory and checks for Mono.Runtime to decide whether to start it through `mono`. It passes "read" and the key as arguments, redirects stdout, and asserts that the output contains "value=" plus the GUID. So the test depends on the output being an executable with an entry point that handles "read", on the file layout, and on detecting the runtime. None of that is about LibCore's behaviour.

I could keep the test and skip it on some hosts. Or I could rewrite it as an in-process read, but that would no longer check anything across processes. I'd rather drop it. Without it, the System, System.Diagnostics and System.IO usings are unused. System.Collections.Generic and the Deinit test that checks loader.Module.Running stay as they are. The entry point that serves "read" probably exists only for this test, so it still needs a look. The remaining tests should pass without spawning any process.